Several small failures in the blog form need fixing. Moving focus back to the post grid lands on the wrong cell, or on an invalid column, whenever the post count is an exact multiple of the column count. When the background operation that shows the waiting dialog throws, the dialog stays on screen. Subscribing to a blog that fails with an exception is reported to the user as a success. The downloaded XML also garbles non-ASCII text when a multi-byte UTF-8 character spans two read chunks. Users should see correct focus, a closed dialog, real errors and intact text.

The grid selection is set in two places when focus returns to `gridList` and should land on the last thumbnail. The column is computed as `GridListImages.Count % maxCoulmn - 1` and the row as `Count / maxCoulmn`. The comment's example of 7 posts in 3 columns happens to work and gives column 0, row 2. With 6 posts, though, the column becomes -1 and the row becomes 2, which is a row that does not exist. The arithmetic treats the count as if it were the index. The zero-based index of the last item is `Count - 1`, so the column should be `(Count - 1) % maxCoulmn` and the row `(Count - 1) / maxCoulmn`. I apply this in both places, including the row in the branch that forces column 0, so that row and column stay consistent. An empty list would still give column -1 in the first branch. I probably need to check what guards that branch, because the condition itself is outside the part I am editing.

In the background routine whose catch block is empty, an exception currently leaves the waiting dialog visible forever, because the normal path's hide never runs. I will marshal `hideWaitingDialog` to the UI thread with `this.Invoke` from the catch block. That call can itself throw if the form has already been disposed or its handle is gone, so I wrap it in its own try/catch. A failure to close a dialog must not escape a worker thread.

The two `SubscribeToBlog` call sites share one defect. The exception is caught and discarded, `messageId` keeps its initial value, and the following `messageId != 0` check treats 0 as success. The existing comment admits this. One option is to assign a sentinel error code in the catch and let the existing resource-string path report it, but no "Error" resource exists for an arbitrary exception. The exception's own message is more useful anyway. So in each catch I show `ex.Message` with the "PicoText" caption and the same Stop icon and buttons as the error-code box, and then return. The first call site disables the form and sets a wait cursor beforehand, so its catch must restore `Cursor.Current` and `this.Enabled` before showing the box. Otherwise the early return leaves the form locked. The comment there needs to describe the new behaviour.

The XML download reads `dataReceiveStrm` in 256-byte chunks and decodes each chunk separately with `Encoding.UTF8.GetString`. A character whose bytes straddle a chunk boundary becomes replacement characters on both sides. The fix is a single `Decoder` from `Encoding.UTF8.GetDecoder()` created before the loop. It carries incomplete trailing bytes from one `GetChars` call to the next. The char buffer is sized with `GetMaxCharCount(256)` so that one chunk plus any carried-over bytes always fits, and each chunk's output is built from the count `GetChars` returns. The writer and the file handling stay as they are.

Nothing else in the file needs to change for these fixes. The resource manager already supplies "PicoText", and `hideWaitingDialog` already has an `EventHandler`-compatible signature, since it is invoked the same way elsewhere.

For tests, the grid math should be pinned with counts of 1, 3, 6 and 7 at three columns, expecting (0,0), (2,0), (2,1) and (0,2). A subscribe stub that throws should produce an error message, not the success path, and leave the form enabled with the default cursor. A stream that splits a multi-byte character such as "é" or a CJK character exactly at byte 256 should yield identical text in the temp file. Forcing the waiting-dialog operation to throw should close the dialog.